The built-in full-domain and full-system auth contexts don't say what kind of access they stand for. Code that decides by access type can't tell them apart from outside callers. Both should be marked as the program's own internal access, so checks on access type treat them correctly.

At present, GetFullDomainAccess(domainId) builds a context that sets only DomainId. FullSystemAccess is just a new context named "Full System Access". Neither assigns AccessType, so whatever default that property carries is what they report. That is probably wrong for these two, because they are the program acting on its own behalf. An example is the database lookup that FullSystemAccess is documented as serving. The other factories in this class build contexts for real users, and these two shouldn't look like those.

I'll set AccessType to AccessType.BelviRioInternal in both object initializers. I won't add a separate flag, since the property already exists to carry this. Both are rebuilt on each read, so there is no shared instance to worry about. The ids stay null as before. I still need to look at where AccessType is read, and at whether it takes part in Equals, to confirm nothing relied on the old default. A test should check that both factories report BelviRioInternal while their scope ids stay null.